When two bowls end up exactly the same distance from the target, one of them disappears from the distance ordering because the later bowl overwrites the earlier one. Every bowl should keep its own place in the ranking, so that scoring counts all of them.

The ranking loop gives each of the 8 bowls a slot equal to the number of bowls strictly closer than it, then writes `distArray[i]` into `finalArray[num3]`. That works when all distances differ. With a tie, both bowls compute the same rank, so the second write replaces the first. One bowl is lost and the slot after it stays empty, so whatever reads `finalArray` afterwards sees a gap. I could change the comparison so that an equal distance from an earlier index also counts as closer. Instead I probe forward from the computed rank while `finalArray[num3][0]` is not "0". This keeps the rank logic as it is, and tied bowls fill consecutive slots in index order.

This can't run past the end. If k bowls tie at rank r, then slots r to r+k-1 belong to them and no other bowl. The probe does rely on unfilled entries reading "0" in element 0. I need to check the initialization above, and that a real bowl's element 0 can never be "0". A test should use ties such as 2, 2, 1 and check that all bowls appear, with tied ones in index order.